Several of the admin web service's methods carry leftovers that make them harder to read than they should be. The upload handler calls ToString twice on the UploadSuccessful setting. The methods that list XSLT, joboptions and watermarking files copy the directory path into a throwaway local named d. The watermarking method also stores its "Watermarking" setting in a variable called JoboptionsDir, apparently copied from the joboptions method. None of this changes behaviour, but it misleads readers and invites copy-paste mistakes. The code should name things for what they are, without changing what any method returns.

In the upload method, the UploadSuccessful app setting is read through ConfigurationManager.AppSettings and then ToString is called on it twice. The second call does nothing. In the three directory-listing methods, the same pattern appears each time. The method reads a folder path from AppSettings and checks Directory.Exists. It calls Directory.GetDirectories, whose result is never used in the lines I can see. Then it declares String d, assigns the path to it, and passes d to Directory.GetFiles with a mask: "*.xsl*", "*.joboptions*" or "*.doc*". The watermarking method reads the "Watermarking" key but names the variable JoboptionsDir, which is wrong.

The fix is purely mechanical. I drop the extra ToString and the d alias, and use the directory variable directly. In the watermarking method I rename JoboptionsDir to WatermarkingDir at each use: the Exists check, GetDirectories and GetFiles. I leave the unused dirs arrays alone for now. They are harmless, and removing them is a separate decision. I could have pulled the three near-identical listers into one helper taking key, mask and element name. The bodies clearly invite that. But that changes structure and makes this naming cleanup harder to review, so I am not doing it here.

One odd spot is the XSLT lister. It compares d.GetHashCode() against "xml".GetHashCode(), and both branches assign Path.GetFileName(f). Because d always equals XsltDir, swapping in XsltDir keeps the comparison exactly as it was. The branch result is the same either way, so I keep its behaviour and only change the name. Removing the extra ToString leaves a single ToString on the setting, the same as the UploadFailed line next to it. A missing key still fails there as before.

The same naming sweep continues in other files: rt2 becomes requestAction in the queue view methods, and there are similar renames in the SharePoint code. This file's part is self-contained, and nothing outside it references these locals. A test should pin down the current output. For a known folder, each lister should return the same elements with the same file names, whether the folder exists or not. The upload handler should still pick up the same success screen value.